When an exception is logged, the log entry's Action line shows the choice made for an earlier exception, not the one just made in the dialog. A configured ReportFile is ignored, so error reports always land in a generated temp file. Disposing one logger instance also breaks logging for all the others. The log should record the current choice, reports should honour ReportFile, and disposal should not affect other instances.

Today LogException calls WriteLog first and only then shows ErrorHandlerForm and acts on the reaction. Whatever WriteLog records about the user's action is therefore still the value from the previous call. The fix is to move WriteLog to the very end, after the switch. In Quiet mode the dialog block is skipped and the entry is still written. One case needs care: the Exit reaction calls Application.Exit() before the write. I expect that only posts a shutdown and returns, but I should confirm the entry is still written on that path. The Report case always builds an "ErrorReport" + yyyyMMdd-HHmmss name in the temp folder. I will use ReportFile when its Length is above zero and keep the generated name otherwise. That check assumes ReportFile is never null, which I need to confirm.

Dispose calls mut.Close() on a mutex that is static and shared by every instance. Once one instance is disposed, the others hold a closed handle. So disposal should leave it open, and the sibling logger class needs the same three changes.

Tests should pin down three things. The entry written after a Report choice names Report. A set ReportFile receives the report. Disposing one instance does not stop another from logging.